The SocialLiftFeature code in the slot machine components still imports a set of assemblies through the old SM namespaces, even though those assemblies now live under BRITEVEX. The file needs to resolve against the BRITEVEX namespaces so it keeps compiling and matches the rest of the codebase.

This file sits in BRITEVEX.Machines.Slots.Components.SocialLiftFeature. It already pulls in BRITEVEX.Machines.Slots.Components.Infra.Interfaces, but it still uses SM.AutofacExtensions.Controllers, SM.CommonViews.Contracts, SM.Contracts.Balance, SM.SlotEventDispatcher, and the three SM.UserBonuses.API namespaces. The rest of the project is moving those namespaces to BRITEVEX, so these SM usings will probably stop resolving. The fix is to point each one at its BRITEVEX equivalent with the same suffix, and to leave the SF.Common and Core.Utils imports alone. The body of the file should need no changes, because the type names stay the same.

I could add aliases or a shim that forwards the old SM names, but the other controllers are renamed directly, so I'll do the same here. Some string routes in other files, such as "SM.Sharing" and "SM.Arena:Coins", become BRITEVEX too. This file has no such literal in the parts I'm touching, but I still need to check the rest of it for one. The main check is that the project compiles with no SM references left.